The menu test scene has no main camera, and it has nothing that applies the windowed/fullscreen preference. Because of this, the options test cannot toggle the windows-mode setting and check that it takes effect on the screen. The scene should include both a tagged main camera and whatever applies the window-mode preference, so the test can verify that toggling works.

Right now the menu scene setup activates the menu, the canvas, a SoundManager and the radio in one Engine.Activate call, and that is all. The options test is going to toggle "WindowsMode" and then assert that Screen.fullScreen agrees with GamePrefManager.IsWindowsMode(). For that to be meaningful, the component that reacts to the preference, WindowsModeSetup, has to be present and active in the scene. It probably also expects Camera.main to exist, since nothing in the setup currently creates one. So I'm building a Camera named "Main Camera" and setting its tag to "MainCamera" in the configure callback, so that lookups by tag can find it.

I'll build the camera first and put it at the front of the activation array. That way it already exists when any later object's awake logic looks for it. WindowsModeSetup I'll build the same way as SoundManager, with Build<T> and no parent, and activate it along with everything else rather than as a separate step. The test should pin the screen's fullscreen flag to the stored preference after the toggle. Whether true means windowed or fullscreen is not left to the preference, since the test compares Screen.fullScreen directly with IsWindowsMode() and so assumes true means fullscreen.